On Mono, where WPF is not available, the viewer fails before Main does any of its startup work. It should get through its startup checks and the single-instance handling first, and fail only when the main window actually opens. That keeps the rest of startup working on such runtimes.

Main calls Application.Run(new Form1()) directly. Form1 probably references WPF types. The JIT resolves the types a method uses when it compiles that method, so on a runtime without WPF, Main itself can fail to compile. In that case nothing in Main runs, including the trial check, the mutex acquisition and the HWND_BROADCAST / WM_SHOWME post to an existing instance. The fix is to move the construction into its own small method, CreateMainForm, that returns Form. Main then only refers to Form, and the failure is deferred until that method is compiled at call time.

The method needs MethodImplOptions.NoInlining. Without it, the JIT could inline the method back into Main and the problem would return. A test on Mono, or any runtime without WPF, should check that a second instance still posts WM_SHOWME, and that the first instance fails only at window creation. If that failure leaves the mutex unreleased, that still needs a look.